The risk-control view models still import and call the shared helper library under its old BELMETRA_Common namespace, while that library now lives under ETRIMP_Common. This view model and its siblings need to reference the current namespace so the project builds against it.

Right now this view model has a using for BELMETRA_Common and calls BELMETRA_Common.CommonFunctions.GetCopyObject(DataEntity) to make the copy it adds to ChangedDatas. The same pattern appears across the Customer, Logistics, RecordDocument, ExchangeEarnings, Contract and Payment view models. They call GetCopyObject, WriteExceptionLog and RoundDecimal, and read GlobalSystemParam.CmCodeList. Where a business-logic using exists, BELMETRA_BusinessLogic moves too. The cause is only the namespace rename. Nothing about behaviour should change, so I swap both the using and every fully qualified reference to ETRIMP_Common.

I keep the fully qualified calls rather than dropping them in favour of the using. That keeps the edit purely mechanical and avoids surprises if another imported namespace, DradaZo or ElraDor, also defines a CommonFunctions. I still need to search the remaining files for any leftover BELMETRA_ reference, including project references. No new test is needed. A clean build is the real check, and existing submit flows should still report a copy, not DataEntity itself.